The marketing display has three problems. Videos saved with a .mpeg or .MPEG extension do not go to the media player; they fall into the picture branch. Each new picture in the rotation leaves the previous image loaded, so memory and file handles pile up on a kiosk that runs for long periods. The logging setting also has no defined value until configuration sets it. Fix all three.

The media-selection code takes Path.GetExtension of the file and compares it case-sensitively against a fixed list of spellings: MPG, MOV, AVI, MP4 and WMV, each in upper and lower case. A .mpeg file matches none of them, so it goes to the else branch. That branch calls Image.FromFile on it, which is probably where it fails. I'll add ".mpeg" and ".MPEG" to the same condition. A case-insensitive comparison would be cleaner, but it would also quietly accept mixed-case spellings. The comment says only the listed spellings match, so I'm extending the list and leaving the rule alone.

In the picture branch, Image.FromFile keeps the source file locked until the Image is disposed. The old picBoxMarketing.Image is simply replaced, so every rotation leaks one image and its lock. I'll dispose the current image, after checking it isn't null, just before assigning the new one. I'm loading the new image first so the old one is only dropped once its replacement exists. Whether the video path also needs to clear the image still needs a look.

allowLogging is a string with no initial value. Comparisons elsewhere probably treat null oddly, so I'll default it to "No". Tests should confirm that a .mpeg file reaches the player and stops timerImage, and that the previously shown image file can be deleted after the next picture appears.